In the routine that gathers a chest's items in row-major order, the local list holding those items is named `chest`, even though it is a list of items and `chests[ci]` is the actual chest. Rename it so the code reads accurately, and keep its behaviour exactly as it is.

The method copies `chests[ci].Inv.GetAllItems()` into a local list and sorts it by `m_gridPos.y * 64 + m_gridPos.x`. It then iterates that list, skips items whose `InfoOf` result is excluded or whose type has no entry in `plan.Chests`, and builds `result` and `given`. Calling the list `chest` invites confusion with `chests[ci]` and with the `plan.Chests` lookup inside the loop. A reader could easily mistake it for a chest object rather than its contents. `items` says what it holds.

This is a pure rename, so the only uses to update are the declaration, the `Sort` call and the `foreach`. I'll check that `items` does not shadow or clash with another local or parameter in the method. The existing comment about the 64-column limit on the row-major key still applies unchanged. No behaviour changes, so existing tests of the ordering should pass as they are and no new test is needed.